When a customer edit fails to save through the service, the customer in the view model's list keeps the unsaved changes. The UI then shows data that the backend never accepted. After a failed update, the list should show the customer as it was before the edit.

Right now UpdateCustomer finds the customer in _customers and writes Title, FirstName, LastName and the other fields onto that object directly. Only then does it call _customerService.UpdateCustomerAsync. If that call returns false, the method just skips OnPropertyChanged(nameof(FilteredCustomers)). The object still holds the new values, so the list and the backend disagree. My fix is to snapshot the customer with Clone() before any field is touched. On failure, I put that snapshot back into _customers at the index of existingCustomer. I prefer swapping in the copy over writing each field back by hand: it restores every field at once and it raises a replace notification if _customers is an observable collection. The doc comment needs rewording to match.

Clone has to exist on Customer and has to copy all of the fields being edited, including nested ones, so that needs checking. Because the method awaits, the list could change in the meantime. If existingCustomer has been removed by then, IndexOf returns -1 and the indexer throws inside an async void method, which is probably worth guarding. Anything else holding a reference to the old object keeps seeing the edited values. A test should make the service return false, then assert that the list entry at that position has the original field values.